When a chart is requested with a date period, every group label is treated as a date. A label that is not a DateTime, such as a non-date field or a fallback grouping, loses its value and lands under an empty key. Such labels should keep their own text.

Right now, whenever dateGroupBy is non-blank, the key is built from myLabel cast as DateTime?. Anything that is not a DateTime, like a string or number label from a non-date field, comes out null. The existing comment admits this: such labels are stored under the empty-string key. That destroys real data. Worse, since the loop uses Add, two non-date labels that both collapse to the empty key probably throw on the duplicate. The fix is to apply the short-date format ("d") only when dateGroupBy is set and myLabel actually is a DateTime. Every other label falls through to its ToString(), which is the same path used when no period is requested.

I am keeping the existing ternary shape rather than rewriting it, so the change stays small. The inner null check is now redundant but harmless. A null label still becomes a null key, as before, so that case still needs a look. The same pattern appears in several other services, and each needs the same guard. A test should group by a non-date field with dateGroupBy set and check that the distinct text labels survive without a duplicate-key exception, while DateTime labels are still formatted as short dates.